The flow tests can build and start a full chapter-one game, but that started game cannot be reused anywhere else. Its event manager and progression manager are also out of reach. A theater test in another fixture needs to fire Ink events against a real started game, then check how scene progression and stage objects react. That test needs both managers, and it should not have to rebuild the whole setup.

Today the flow tests wire up a GGJCh1EventManager and a GGJCh1ProgressionManager while setting up the stage. They pass both into the game manager's private fields and then drop the local references. The GameStage record holds the canvas, manager, cast, window and HUD, but not these two. Started() is private, so the only way to reach a started game is to copy the whole setup. That setup is long and reflection-heavy, and a copy would drift away from the original.

I'll add Events and Progression fields to GameStage and fill them where the locals are created, next to the line that sets _gameCanvas and _gameManager on events. I'll also make Started() internal so another test class in the same assembly can call it. Reading the managers back out of the game manager's fields through reflection would also work, but it is more brittle. The new theater test should show the change works: it sets _theaterScene on game.Events, fires OpenCurtain, the choice events, TakeCoconut, GoToReefScreen and EndGame, then asserts game.Progression.CurrentScene moves to MURDER and ReefPlank.